The round-trip test for the integration parameters never checks the order status code (statusPedidoCodigo). It should be set before saving and compared after reading back, so a break in how that setting is persisted makes the test fail.

The test in lormero.Negocio.Tests fills a parameters object and calls Gravar(1). It then changes quantidadeDiasConsultaPedidos and calls Gravar(1) again. After reading the record back, it asserts on fields such as statusIntegracaoDescricao, atualizaStatusIntegracaoFlag and controlaEstoqueERPFlag. statusPedidoCodigo is a property of the same object, but the test never sets or checks it. If the persistence layer dropped or mismapped that column, nothing would notice.

I'll assign statusPedidoCodigo = 3 next to the other fields, before the first Gravar(1), and assert that the value read back equals 3. Setting it before the first save also checks that the second save, which only changes the days value, does not overwrite it. I'm choosing 3 on purpose rather than 0, because a default-valued integer could pass even with no real persistence. No production code changes. If the assertion fails, I still need to look at how Gravar and the read path map this field.